The settings page only shows the read-and-translate list as a flat comma-separated line of text, or "None.". Users cannot add a site or an app to it from settings, cannot remove entries, and cannot change the "translate PDFs" option. They should be able to manage this list the same way they manage muted contexts. A few smaller issues also need fixing. Adding a custom prompt should require the prompt body, since that is what the bubble's button sends, and allow the name to be blank. Toggling the field badge by hand should stick, and not be overridden by a later settings migration.

Right now `RefreshMutedContexts` fills `MutedList` through `FillList`, but for `ReadTranslateContexts` it only writes a joined string into `ReadTranslateText`. That gives the user no way to edit the list. `ReadPdfCheck.IsChecked` is set from `_settings.ReadTranslatePdfs`, but this code has no handler that writes the checkbox back. The fix is to render the reading list with `FillList` into a `ReadTranslateList`, matching the muted list, and to add an input with "add site" and "add app" actions plus a PDF toggle handler. The XAML needs the matching list, `ReadTranslateInput`, buttons and the `OnReadPdf` hookup. That markup is outside this file. I should also check that removal from the list works through the same path `FillList` gives the muted list.

Each entry has to be stored in exactly the form the bubble compares against, or a match silently fails. For sites I reuse `SelectionBubble.DomainOf` on the typed text and prefix the result with "site:", instead of trimming URLs by hand a second time. For apps I trim, lowercase, and strip a trailing ".exe", then pass the name through `SelectionBubble.AppMuteKey`. Both are probably accessible already, but I need to confirm that. If `DomainOf` returns null or the app name is empty, I refocus the input instead of adding a junk entry. Duplicates probably depend on what type `ReadTranslateContexts` is. If it is a list rather than a set, I should check that adding the same site twice does not show it twice.

For prompts, `AddEntry` probably treats the first field as the required one, so I swap the order to put "body" first and "name" second. A blank name then shows as "Untitled" wherever the list renders. That behavior should be confirmed in `AddEntry`.

For the badge, `App.LoadSettings` runs a one-time migration of `FieldBadgeMode`. When the user toggles the option, `OnBadge` should set `FieldBadgeMigrated` to true so the migration does not overwrite their choice. Tests should pin down four things: the stored keys for inputs like a full URL and "Foo.EXE", that blank input leaves the list unchanged, that a prompt with a body but no name is accepted, and that a user-set badge value survives a reload.